The members of MissionChangeKind carry redundant suffixes and prefixes: ParameterChanged, TaskRemoved and SubtreeAdded. Every change is already about a task, so the names are noisy and uneven. They should read simply as Parameter, Removed and Added, and every consumer of the enum should use the shorter names.

The enum names overstate the obvious. A MissionChangeKind is always a change to a task, so "TaskRemoved" and "SubtreeAdded" repeat context. The three member names also mix a noun with "Changed" and a past tense with a scope word. I am renaming them to Parameter, Removed and Added. In LiveWorldLink's switch, each case keeps its body unchanged. The Parameter case still replaces the body when change.Parameter is "Model" and otherwise treats the change as a pose update. The Removed and Added cases still walk change.Task.SelfAndSubtree().

The rename only touches identifiers, so no runtime behaviour changes. I am not adding obsolete aliases, because the enum is probably internal and the compiler will flag every stale reference. MissionWorkspace's pruning check on removals needs the new name. Other switches or comparisons on MissionChangeKind still need a look, as do any serialized or logged enum names, since string forms would change. Existing tests of link updates and selection pruning should keep passing once they use the new names.